RaceSettings no longer fits the app's race setup. App exposes race overrides as a RaceSettingOverrides, but RaceSettings stands alone and defaults to the old GOLD and COINS currencies. The game should accept a RaceSettings as an app override and use the current soft-currency types.

Today RaceSettings is a plain class. It holds a ZoneTemplate, a RaceCostCurrency that defaults to ResourceType.GOLD, and a SoftCurrencyResource that defaults to ResourceType.COINS. App.RaceOverrides is typed as App.RaceSettingOverrides, so a RaceSettings cannot be stored there. I will make RaceSettings derive from App.RaceSettingOverrides. The game-start code can then take app.RaceOverrides "as RaceSettings" and fall back to a fresh RaceSettings. If the override is some other RaceSettingOverrides type, the cast yields null and the defaults apply. That is the main case to test.

The defaults move to SoftCurrency2 for the race cost and SoftCurrency1 for the soft currency, in line with the resource types now used elsewhere. I am dropping the ZoneTemplate field, but I still need to check every caller that reads it and decide whether it belongs on the base class or goes away. The surrounding code also changes in step: the stat scopes become Race, the reward terminals become RaceResources, and GotoMainMenu no longer takes settings. A test should check the new default currencies and confirm that a RaceSettings placed in RaceOverrides is the one the race starts with.